When an item is deposited into a detector but the session refuses to count it, the item is still destroyed and simply vanishes. Items without a previous holder also throw. Rejected items should stay in the world, and holderless items should be handled without error.

Right now, when isDestroyItem is set, item.RemoveImmediately() runs before anything else is checked. Only after that does Session.TryCollectItem(item) decide whether the collection counts. If it returns false we return early, but the item is already gone, so a rejected deposit loses the item. There is a second problem. The tutorial event is invoked with item.PrevHolder.CurrentEntity, with no null check. That dereference throws when PrevHolder is null, even though the LastCollectedPlayer line just above it already handles a null holder with ?.

I'll move the destroy step so it runs after TryCollectItem succeeds and before OnItemCollect fires. The tutorial comment says marking should happen whether or not the session counts the item, so the tutorial notifications stay ahead of the session check. I'll wrap the OnGroundAddResourceItem call in a PrevHolder null check rather than passing a null entity through, because subscribers probably expect a holder. Tests should cover three cases: an item rejected by the session survives; an accepted item with isDestroyItem set is removed; and an item with no PrevHolder neither throws nor raises the tutorial event.